In the reinsurance distribution summary, when a distributed or pending amount for insured value or premium drops to zero or below, the field keeps its previous value instead of updating. The display is then stale and misleading. Such amounts should show as zero.

Right now the method works out vaDist, primaDist, vaPend (valorAseg minus vaDist) and primaPend (prima minus primaDist). It writes each one into its editor only when the value is greater than zero. So when the whole amount is distributed, the pending value becomes zero and txtVaPendiente and txtPrimaPendiente keep whatever they showed before. The same happens when nothing is distributed: the distributed fields are not cleared. The stale numbers come from that guard. Zero and negative values are treated as "no update" when they should be treated as real results.

I keep the rule that negative amounts are not displayed, but I clamp them to zero and always assign, so every call refreshes all four editors. Assigning the raw value would expose negative pending amounts when more is distributed than exists, and I don't want that here. A test should pin down several cases. Fully distributed gives pending zero. Over-distributed gives pending zero, not negative and not stale. When an earlier positive value is followed by a zero result, the field really resets to zero.